In this BIFF8 chart structure, which holds the 3-D bar shape, the two backing fields are called `_a` and `_b`. The names say nothing about what each byte means, so readers have to trace the property accessors to learn which field holds the riser shape and which holds the taper. Rename the fields to match their meaning. Behaviour and the on-disk byte order must not change.

The structure keeps two private bytes, `_a` and `_b`, and exposes them through the public `riser` and `TaperField` properties. `Read` fills them in order from a `BinaryReader`, and `Write` emits them in the same order. The only way to know that `_a` is the riser shape and `_b` is the taper is to read the getters. That makes `Read`/`Write` harder to check against the record layout. I'll rename the fields to `_riser` and `_taperField` so each one mirrors the property it backs.

I'll keep the public property names, including the lowercase `riser`, because callers elsewhere probably use them and renaming them would spread the change beyond this file. Switching to auto-properties is another option, but that would move away from the explicit-field style the file already uses, so a straight field rename is the smaller step. Every use of the fields is inside this class: the accessors, `Read` and `Write`. All of them need updating, and the order must stay riser first, then taper. A round-trip test should write two distinct bytes, read them back, and check that each property returns the value it was given in the same positions.